The sequence methods in the Services code set `context.ExecutionState` using member names such as `ExecutingNextStep` and `ExecutionFinished`. The sequence execution state enum has been consolidated, and these names no longer match it, so this code no longer lines up with the rest of the project. Each sequence should still mark itself as running when it resumes and as done when it completes. It should do so with the same two states that every other sequence in UploadDownloadManagerBO now uses, so that state checks behave the same everywhere and the project compiles.

Every resumable sequence in this services class follows the same frame. It first throws `ExecutionNotStartedException` if `context.ExecutionPosition` is negative. It then marks the context as running by setting `ExecutionState` to `ExecutingNextStep`. If the position is non-zero, it pops its saved locals in reverse push order and continues past the last yield. When it gets to the end, it sets `ExecutionState` to `ExecutionFinished`. There are four such methods here: one switches `ProgressServerState`, one sends an `UpdateProgressResponse`, and two deal with pending shutdown. All four use that pair of names.

The trouble is that `SequenceContext.SequenceExecutionState` is being consolidated to a single vocabulary across the project. Other sequence files currently use `ExecutionRunning`, `RUNNING`/`FINISHED`, `Running`/`Dead`, and `SequenceRunning`/`SequenceFinished`. Those are all being brought to `Executing` and `Finished`. This file's `ExecutingNextStep`/`ExecutionFinished` is one more variant. It has to follow the same path, or it stops compiling once the old members are gone. I should probably check whether the enum keeps any alias members, but matching the common names is the right move either way.

I could remap only the start-state assignment, or leave this file for later. Neither makes sense, because both names belong to the same retired set. A half-converted file would still break. The two values mean the same thing as before: one marks "resumed and running", the other marks "ran to completion". So the plan is a name-for-name swap, `ExecutingNextStep` to `Executing` and `ExecutionFinished` to `Finished`, at each start and end of the four methods. I won't touch the pop order, the `BreakAfterYield` handling, the `CoRoutine.ContinueSequence(waitForShutDown)` call, or the error logging.

One edge case is easy to miss. `ExecutingNextStep` sounds like it might have meant something narrower than plain "running". However, every one of these methods sets it on every entry, whether the position is zero or not. It is never set per step. So it has always served as the general running state, and `Executing` keeps that meaning. Some paths leave without reaching the final assignment, for example by yielding with `BreakAfterYield` or by returning early. Those paths keep whatever state they had before. The rename doesn't change that.

Beyond this file, I should search the project for any code that reads `ExecutionState` and compares it against the old names, such as scheduler checks or tests. It has to compare against `Executing` and `Finished` now. Any switch over the enum may also need its cases merged. For tests, I'd run each of these sequences once fresh and once resumed from a non-zero position. Each run should show `Executing` while it is active and `Finished` after a full run. A resumed run should still pop its saved values correctly. A test should also pin that a negative position still throws before any state is written.